The scene-prop tests cover only the bigger props, such as the road collider and the ice trigger. The small helper behaviours have no coverage at all: an NPC turning to face the player, Mystia swapping into her power-up, a floating rock bobbing, a rock blocker starting closed, shadow and pet followers, a neutral NPC switching from following to attacking, and the destroy-on-enable, destroy-on-start and strip-renderer helpers. Any of them could break without anyone noticing. I want one test that pins down what each of these props visibly does in a running frame loop.

Right now the test class has assertions for the road collider, the ice trigger and a material's `_Amount` value. The small props have none. Each one is only a few lines of behaviour. A whole test per prop feels like overhead, but leaving them untested means a changed constant or a reordered enable goes unnoticed. I'll write one `[Fact]` that builds each prop on the shared rig (`Rigs.Systems`, `Rigs.Player`) and checks the outcome a player would see. The name describes the scenario, which keeps the class readable. The cost is that the first failure hides the ones after it.

For `NPCFacingPlayer`, I expect it to sit disabled after the first `FrameLoop.Step`. Once I enable it, it should turn toward the player at x=10, land exactly on `LookRotation(Vector3.right)` within ten frames, and then disable itself. That self-disable is the contract worth checking. For `NPCSwitch`, I build Mystia inactive with `MissionsRig.Inactive` so the Animator and PowerUp are wired before Awake and OnEnable run. Activating her should hide the power-up. After enabling the switch and running 0.4 seconds, Mystia should be gone and the power-up active at her position. The 0.4 is a guess at the delay in the switch and probably needs checking against the component.

For `FloatRock`, I place it at y=3 and track the minimum and maximum over 320 frames, expecting a bob between 2 and 4 to two decimals. Counting frames is easier than reasoning about the phase. 320 frames only covers the extremes if the bob period is short enough, which I need to confirm. `RockBlocker` is also built inactive, with a capsule unit collider, one attach point and `EffectType.SpawnEffect`. The assertion is that the collider starts disabled.

For the followers, `AttachToTarget` has `enablePositionY` turned off and starts at y=-1. After the player moves to (4,0,6) and one step passes, it should copy x and z but keep y. `FollowTarget` with offset (0,2,0) eases toward the player, so exact equality is wrong here. I allow three seconds and a 0.05 tolerance instead.

`NPCNeutral` sits on an enemy from `Rigs.Enemy`, placed far away at (30,0,30). After two frames it should be in `AiCommand.Follow`. When I teleport it three units from the player, one step should flip it to `AttackMove` with `targetPoint` equal to the player's position. I'm assuming three units falls inside its aggro range, which I should check. I'm also comparing `targetPoint` exactly, so it must be assigned straight from the player's position and not from some offset point.

Last come the destroy helpers. A door built inactive gets `DestroyWhenEnabled` aimed at another object. Alongside it go a `DestroyWhenStart` object and a marker carrying `DestroyMeshRendererWhenAwake`. After the door activates and one step runs, the doomed object and the start object should compare equal to null through Unity's overloaded null check. The marker itself should survive, but its MeshRenderer should be gone. That distinction, component removed and object kept, is the edge case most worth pinning. No production code should need to change. If an assertion fails, the tolerance or timing guesses are the first thing to revisit.